The FX helpers and the other spawners fail to build against the current ObjectsGenerator. Its GenerateObject no longer takes a layerName argument: the string these callers pass actually picks which object pool the spawned effect comes from. GenerateLoot no longer takes doForceLoot either. Every effect spawner (dust, criticals, combos, explosions, sparks, arrows, pointing hand, sign, floating text), loot drops, particles and the ice-shield snowball must compile again and keep pooling as before. Floating combat text should use the generator's default pool rather than a "Text" one. Until this is fixed, nothing that spawns effects or loot works.

Right now every spawner in FxAnimation calls ObjectsGenerator.GenerateObject with a named argument layerName, almost always set to "Objects". DoLoots calls GenerateLoot with doForceLoot : true. The generator's signature has moved on. The string is really the name of the pool an instance is drawn from, and the parameter is now called poolname. The loot flag is now isAddForce. Because these are named arguments, every call site stops compiling the moment the parameter names change, so this is a hard break and not a quiet behaviour change.

The fix is to rename the arguments at each call site and pass the same values. I'm keeping named arguments rather than going positional. GenerateObject has several optional parameters (scale among them), and relying on their order would be fragile and harder to read. It would also hide which pool each effect lands in. Keeping "Objects" for the dust, critical, combo, explosion, spark, arrow, pointing-hand and sign effects should leave their pooling exactly as it was. The only difference is that the name now says what the value means.

The floating text spawner is the one place where I'm not doing a plain rename. It passes layerName : "Text", and as far as I can tell there is probably no separate "Text" pool that the generator sets up. Carrying that across as poolname : "Text" could create an ad-hoc pool or fail a lookup, depending on how the generator handles unknown names, so that still needs a look. I'll drop the argument and let the text go to whatever default pool the generator uses. The existing line that sets go.transform.position = pos after spawning stays, so placement is unaffected. If the text was relying on the old argument to get a render layer, that is something to confirm by eye, because nothing in this call sets a layer any more.

For DoLoots, isAddForce : true should mean the same as doForceLoot : true did, which is that each loot drop gets pushed out with a force. The loop bounds stay the same (i from 0 up to and including num), so the number of drops doesn't change. CreateAttackThisArrow still spawns at tf.localPosition and reuses any existing SimpleFollow on a pooled arrow. PutPointingHand still expects a "Text" child carrying a tk2dTextMesh. I'm only touching the spawn call in each of them.

Other callers break for the same reason and need the same rename. FxParticle.PlayParticlePos passes layerName : "Objects" with a prefab transform, and IceShieldSnowBall.Projectile does the same with its snowball transform and bullet scale. Both move to poolname : "Objects". The snowball's physics reset after spawning stays as it is. Other files that call GenerateObject or GenerateLoot with the old names probably exist too, so I'll search the project for layerName and doForceLoot and clear every remaining use, or the build stays red.

For testing, the first check is simply that the project compiles. Beyond that, a play-mode check should spawn each FxAnimation effect and confirm it comes out of the "Objects" pool and is returned there when it finishes, so that repeated spawns reuse instances instead of growing. Floating text should spawn at pos, show correctly and be recycled through the default pool. DoLoots with a given num should produce num + 1 drops that each receive a force. A pooled snowball should come back non-kinematic and launch normally.